The view-model code that drives USB recovery-key creation is full of bare numbers. Progress updates sent to DDS use literal stage codes such as 1, 3, 4, 5, 6 and 7. Byte sizes are converted with raw 1048576 or 1024 * 1024 * 1024, and CRC hex strings are padded to a hard-coded width of 4. Nothing says what these numbers mean, and the same value is repeated across several view models. The code should use shared, named values so each stage and unit is clear and defined once. Values sent to DDS and the size calculations must not change.

Right now, every call to SendProgresstoDDS passes a bare integer as its first argument. The no-removable-drive message passes 3, which matches the text "USB key size or brand". Corrupted recovery files, partition sizes that don't match, missing ISO files and the delete-ZIP confirmation all pass 7, which matches "USB creation finished". Elsewhere, partitioning passes 4, formatting 5, copying and validation 6, and decryption 1. The meaning of each number only shows up in the message text next to it. Sizes have the same problem. The drive size divides by (1024 * 1024 * 1024), and the byte counts for each partition and file multiply Size by 1048576. The reader has to know that these are GB and MB.

These numbers are a protocol with DDS. If they are scattered as literals, someone can easily send the wrong stage, and changing one code means hunting down every use. I plan to add named members to the existing Constants class, which these view models already use for CrossSymbol, DeleteZIPInformation and the execution-state strings. The stage codes become USBkeysizeOrbrand, Decryptioncomplete, USBpartitioning, USBformatting, Copyfile and USBcreationfinished. The units become MB and GB, and the pad width becomes CRCLength. An enum for the stages would also work. But SendProgresstoDDS takes an int today, and its signature would then have to change along with the DDS side, so plain constants on the class that is already shared keep this change small.

The values must match the old literals exactly. Each stage constant has to equal the number it replaces. MB has to be 1048576, GB has to be 1024³, and CRCLength has to be 4. Otherwise DDS gets different stage codes, or the partition checks compare different byte counts. I'll map each call by the number it currently passes, not by its message text. The decryption call passes 1 with the text "Decryption Started", but it goes to the constant named Decryptioncomplete. That is fine as long as the value is 1, because the number on the wire stays the same.

The type of GB needs care. The old drive-size line divides drivebyteSize by an int expression. If drivebyteSize is an integral type, that is integer division, and the fraction is thrown away before the result is stored in the double driveSize. If I declare GB as a double, the result will keep fractional gigabytes, which is probably closer to the intent but is a real behaviour change. I need to check the type of drivebyteSize and where driveSize is compared, and then choose on purpose. The same applies to MB in the Sum and Select lambdas. Its type affects whether Size * MB is computed as int, long or double before the cast to long. Making MB a long would help avoid int overflow for large partitions. I should confirm how Size is declared.

This is more than a single file. The META-validation view model, the creation-progress and copy handler, and the delete/decryption handler all make the same calls with 7, 6, 5, 4 and 1. The CRC pad width of 4 also lives there. All of them should switch together, so no bare stage codes are left. A project-wide search for SendProgresstoDDS( followed by a digit, and for 1048576, will show anything I missed.

For tests, I would assert that each new constant equals the literal it replaces. I would also check that a mocked DDS sink receives the same stage code for each scenario as before: a drive that isn't removable, a corrupted file, a partition that is too small, a missing file, and success with the delete prompt. The drive size for a known byte count should match the old result, or match a deliberately chosen new one if GB is a double. CRC hex strings should still be padded to four characters.